The drag setting on the motor and wheel scripts is spelled `dragFacttor`. The typo appears in the Inspector and in every script that reads it, which makes it easy to mistype and confusing to find. It should be spelled `dragFactor` everywhere it is exposed. Wheel drag behaviour must stay exactly the same.

Today `MotorTest` exposes a public `dragFacttor` defaulting to 0.1f. In `Start`, `WheelMotor` copies it from its parent's `MotorTest` into its own public `dragFacttor`. `Update` then uses it in the quadratic drag term, -k·v·|v|, which feeds the net force `F`. The name is simply misspelled. The fix is a pure rename in both classes and at the single read site and single use site in `WheelMotor`. The arithmetic, the sign handling and the copy-from-parent flow stay untouched.

Because both fields are public on MonoBehaviours, they are serialized. Any value someone set in a scene or prefab is probably lost on rename, and the field falls back to 0.1f. Those assets still need a look. Any other script referring to `dragFacttor` also has to be updated, or it will no longer compile. A test should confirm that after `Start` the `WheelMotor.dragFactor` equals its parent's `MotorTest.dragFactor`. It should also confirm that drag for a given `v` matches the previous result.